Several core APIs this file depends on are being renamed: the user-session login check, the connection monitor's status property, the container accessor and the lifecycle hook. This file needs to follow those names so the project builds again and behaves as before.

Right now this code checks login with UserSession2.IsLoggedIn() and reads connectivity from ConnectionMonitor.Status. During the change-check pass it resolves every IApplicationLifecycle through ApplicationContainer.Current and calls CheckForChangesNeeded on each. Those members are being renamed across the project, so these call sites stop compiling. I could keep old-name aliases or forwarding shims, but that leaves two spellings in circulation. I would rather update the callers directly to IsLoggedOn(), MonitorStatus, GetContainer() and the lifecycle's Initialize.

The connectivity guard still bails on anything not equal to ConnectionMonitorStatus.Normal. Because that is an inequality test, any status other than Normal also counts as lost connectivity. That seems intended, but it is worth confirming. The lifecycle call is more than a rename. Initialize now runs inside the repeated CheckForChangesNeeded pass, so each implementation probably has to tolerate being called many times, and I still need to check them.

Tests should pin down three things:
- the method returns false when the session is not logged on;
- it returns false for every non-Normal monitor status;
- each registered lifecycle is invoked once per pass.